In the in-game boss tests, the troll test and the spector test each end with the same block of assertions. That block checks that the boss is still active four seconds of game time after its death, is gone a second and a half later, and that the battle counts as a success three seconds after that with no engine errors. Having two copies means they can drift apart when the timing or the success check changes. I want this ending written once and shared by both tests, and I want the tests to keep checking exactly what they check today.

Right now the troll test and the spector test finish with identical code, and only the variable differs (troll or spector). The code calls RunSeconds(4f) and asserts gameObject.activeSelf is true. Then it calls RunSeconds(1.5f) and asserts it is false. Then it calls RunSeconds(3f) and asserts GameManager.getInstance().isBattleSucced and that Engine.Errors is empty. A comment above each copy explains that the death's slow motion stretches the four seconds. That is a rule about how every boss death behaves, so it belongs in one place.

I'll pull this into a private static helper in InGameBossTests. The troll and the spector are different types, and all the helper needs is gameObject, so it will take a Component. I'm not making the helper generic over the boss type, and I'm not adding an interface, because nothing else is needed. The inline comment turns into the helper's summary and names the behaviour. The helper's name says what happens: the boss is taken away and then the battle is won. RunSeconds is already static and used from the test bodies, so the helper can call it directly. I still need to confirm it's accessible from a static context, which it probably is, since it's a static member of EngineTest.

Behaviour must not change. The sequence has to stay in the same order: 4 seconds, then 1.5, then 3. The assertions must stay the same, including the final check that Engine.Errors is empty, so errors raised while the boss is being removed still fail the test. Each test still asserts its own death state beforehand: the troll's Clear state, and the spector's IsDead and gameClear. Only the shared ending moves. Later boss tests can end the same way by calling the helper.